The main window of the ALC704/ALC708 configuration tool is not yet usable as a front end. It should start with the model, language, serial port and baud rate saved in Init.ini, and clicking a tree node should open that node's page. The language, port and baud-rate menus should change and save those settings, and the port menu should list the ports actually present. Users also need to read and write the controller's configuration, open and save it as .hgm files, and exit. "New" under the ALC708 menu item 1 currently does nothing.

Right now the form's "new" handler is bound to ALC708MenuItem2, ALC704MenuItem2 and ALC704MenuItem1, but not ALC708MenuItem1, so that one menu entry never reaches the reset prompt. Beyond that, this form has no handlers for loading, the timer, the tree, the settings menus or the file menu. Adding ALC708MenuItem1 to the existing Handles clause is the whole fix for "New". It reuses the prompt and reset logic the other three entries already share.

On load I call Works(). Its behaviour includes setting 9600 baud, so I apply InitValue(3) afterwards through a helper that also checks the matching baud menu item. Then I list the ports, apply the language from InitValue(1), check the model items from InitValue(0), build the tree and select the first child of the second root node as the start page. I still need to confirm that this node's tag maps to a page. Open and save touch fr directly, and they would fail if nothing had been opened. The timer tick disables itself around ALC700_Main so a slow step cannot be re-entered.

For navigation, the tree's tag values (&H105000, &H107000, &H110000, &H113000, &H120000) select a page, which becomes the single MDI child, maximized. The old child is closed first, and reselecting the open page does nothing. Nodes without a page keep the current one instead of blanking the workspace.

I rebuild the port menu on every DropDownOpening rather than fixing a list at design time. That way an adapter plugged in after startup shows up. "USB" always comes first, and the saved port is appended even if it is absent now, so the check mark still shows what Init.ini holds. Choosing a port closes COM, clears Com_Err and sets WorkNum to 0, so the next cycle goes back through the step that opens the port. Re-opening inline is the alternative, but it would bypass that step. Every settings change calls SaveConfig so Init.ini stays current. Reading and writing the configuration just raise ComCmd.RConfig or WConfig and set WorkNum to 4 or 5 for the existing state machine. The write first asks for confirmation.

The .hgm format is plain text: the model on the first line, then each IndataConfig word on its own line. Text is easy to inspect and diff. When opening, I reject a file that is empty or whose first line is neither ALC704 nor ALC708. I parse into a separate array and copy it into IndataConfig only after every word converts. A short file or a non-numeric line therefore shows the open error and leaves the current configuration untouched. A good file sets the model, the title, the remembered file name and the tree. It then sets ReadWriteFlag to 1 and toggles fr.Enabled so the open page reloads its controls. Saving does the reverse: ReadWriteFlag 2 and a toggle so the page writes back first. Save falls through to Save As when no file is remembered. The Info texts used here (文件类型错误, 打开文件时出错, 文件保存成功, 保存) still need a check that they exist in info_Text.

A test should round-trip a configuration through Save and Open and get identical IndataConfig and model. It should show that a wrong first line, or one missing word, is rejected without changing IndataConfig. It should also confirm that a non-9600 rate in Init.ini survives startup, and that picking a port leaves WorkNum at 0 with COM closed.